F2 quick-add builds its own input for each field it asks about. That input does not match what is needed for a Masters page where every field of an entry is edited. A MultiChoice gets a single-pick combo. A Bool gets a text box. An optional choice cannot be left empty. A field's help text is never shown. Both places should render and read back a master's fields the same way, so quick-add and full editing behave alike.

Today `MasterQuickAdd` loops over the name field and the required fields still missing from `record`, and builds each input inline. Choices and lookups become a `ComboBox` over `LookupItem`s, with `SelectedIndex = 0` and only active lookup entries. A MultiChoice is read as a one-element array from that combo. Everything else is a `TextBox`. That is fine for a one-off add, but a Masters page that edits existing entries needs more. It needs the current value preselected, which may be an inactive lookup entry already chosen. It needs ticks for a MultiChoice and a tick for a Bool, an empty option for an optional choice, and the field's `Help` shown as a hint. Writing all of that twice would drift, so I'm moving it into one `MasterFieldInput.AddAsync(panel, f, record, session)`. It adds the label, the input and the hint, and returns the read-back action. Quick-add then just collects those actions.

Values read over /rpc arrive as JSON, so the helper should first normalise with `MasterService.Plain` before comparing against codes and ids. A lookup's selected index is matched by the invariant string of the id. When nothing matches, the helper falls back to index 0. Tests should pin these down. A stored inactive lookup id stays selectable and selected. An optional combo's blank entry writes null. MultiChoice ticks round-trip to a string array. Quick-add still only asks for name and the missing required fields.